The sales-labor report's totals line formats its sales amounts using a global decimal setting. It should use the sales-amount decimals configured for the company the form works with, so the totals match that company's other figures and the other sales reports.

In frm_rLaborVenta, the per-customer totals line goes in after the loop so it lands below every section. It is built with AppGlobals.Functions.AgregarLineaSuma, and the call takes its decimal count from AmountSettings.DecimalImportesVenta. The same form has other spots that read that shared setting: the "Unid" and "P U N" grid columns and the AddTotalLines sum lines. Sibling reports do the same, including frm_rFacturacion, frm_rEmbarques, frm_rPagos, frm_rDetalleVentas and frm_rDetallePedidos. Because the value comes from one shared setting, it can disagree with the decimals of the company the form is actually working with.

I will switch this call to _datosEmpresa.DecimalImportesVenta and keep the arguments and their order unchanged. I will make the same change at the form's other uses, and at the sibling reports, so they all stay consistent. Before relying on it, I should confirm that _datosEmpresa is filled in before this code runs. I also need to check for any remaining references to AmountSettings. A test should check that the totals row's decimals follow the company's setting, and that those decimals differ from the old global value when the two differ.